Saving a group in the custom-effect editor leaves the profile out of step with what the editor shows. Keys that belonged to a deleted or renumbered group keep their old effect and group number. The group list count only ever grows. The INI records only the touched keys. Saving one profile can carry over keys from whichever profile was loaded last. Some of the saved group's settings (random, starry-sky switch, star and quicksand colours) do not come from that group's own settings. After a save, reloading the profile should give back exactly what the editor held.

Today `inifunction_ckKey` works on whatever `m_customEffectInfo` already holds. It only falls back to `CEDefault()` when that is null. For each key, it writes group `iIndex`'s effect, group number and settings if that group ticks the key. If the key still carries this group's effect and number (matched through `GroupOf`), it clears the key. Every other key is skipped with `continue`, so neither the XML entry nor the INI "KeyAssignment" Effect is touched for it. Afterwards it writes a single "List View" index and sets the count to the larger of the stored value and `iIndex + 1`.

That design explains the drift. Because the function only knows about one group, anything that changed for the other groups is never written: a removed group, a renumbered group, or a key no group ticks any more. The group number comes from `iEffect_Group[iIndex]`, which may not match the group's current position. The count can never shrink, so a deleted group's list entry survives. The in-memory info may belong to a different profile than `iProfile`, so its keys leak into this one. The settings block also reads globals (`iColorStarrySky`, `iColorStarryStar`, `iColorSandRow1`..`6`) instead of `m_settings[iIndex]`. It takes the sky switch and a random flag chosen per effect from `setting`'s type fields (`iType3_SkyOnOrSkyOff`, `iType4_StarOnOrRandom`, `iType2_ColorOrRandom`).

I could patch each symptom: widen the clearing rule, or write the INI for skipped keys. But the rule "touch only what this group owns" is the root problem. Instead I'll recompute every key from the editor's state. I first read the profile `iProfile + 1` from XML, treating a missing file as empty so `CEDefault()` applies. For each key, I find the lowest group index in `customEffectIndexList.Count` that ticks it. Its effect from `m_iEffectId` and its position decide the key's effect, check flag and per-effect group field. A key no group ticks becomes "999" and unchecked. Only when the winning group is `iIndex` do I overwrite the colour, direction and pattern fields, taken from `setting` (`bRandom`, `iBackground`, `iColor`, `iColorRow1`..`6`) plus `iStarryswitch_Sky`. Other groups' keys keep the settings already stored in the file I just read. The INI Effect line is then written for every key. The list view is rewritten for every group, and the count is set to exactly the number of groups. `GroupOf` is no longer needed.

Several edge cases need care. When two groups tick the same key, the lower index wins. That means group `iIndex` may not receive its settings on a key it ticks, and I want that to be deliberate. The group number I write is the position plus one for Static Color and the bare position for other effects. I still need to check that against how `LoadProfile` and the other writers number groups before relying on it. `m_bCheckedKey`'s first dimension must be at least the list count, or the lookup throws. Any read error other than a missing file falls to the outer catch and aborts the whole save, so a corrupt file will not be silently replaced.

Apart from this function, the other paths that write key assignments or the list view probably deserve a look, to confirm they agree with the numbering and count written here. `GamePresetini(iIndex)` is still called at the end as before.

Tests should pin down the following. Delete a middle group and save: the later group's keys are renumbered, the deleted group's keys are cleared, and the list count drops. Save profile 2 right after loading profile 1: none of profile 1's keys appear. Tick a key in two groups: it goes to the lower index. Save group A: group B's stored colours are unchanged. The INI carries an Effect entry for every key, matching the XML.